The Goku survivor's sources are spread across inconsistent namespaces. The main plugin file reaches into a separate `Modules` namespace for its assets, main entity state, model-swap component and colours. Another source pulls its static helpers from an unrelated `EUU.CharacterMainPlugin` and carries a long tail of `using` directives for libraries it doesn't use. This makes the project fragile to build and confusing to read. I want every part of the mod to live in and resolve through the single `NS_Goku` namespace, with no stray dependencies, and with unchanged behaviour in game.

Right now the plugin class in `NS_Goku` imports `Modules` and still spells out the full name almost everywhere. It loads the asset bundle through `Modules.Assets.PopulateAssets()` in `Awake`. The KiBlast and Spiritbomb projectiles get their prefabs and explosion effects from `Modules.Assets`. The deferred spawn's `Execute` loads from `Modules.Assets.MainAssetBundle`. The portrait and passive icons come from the same class. The flight/state check compares the state machine's current state type against `typeof(Modules.CharacterMainState)`, and body registration sets that same type as `mainStateType`. `Modules.CharacterModelSwap` is added to both the body and display prefabs, and the survivor's primary colour is `Modules.CustomColors.Blue`. There is also a `UnityEngine.Rendering` import that nothing in this file appears to need.

The underlying problem is that the mod was assembled from pieces living under different roots: `Modules` here, and `EUU` in another file that does `using static EUU.CharacterMainPlugin`. That static import cannot be right, because the plugin class is `NS_Goku.CharacterMainPlugin`. The fix I want is to move the helper types (`Assets`, `CharacterMainState`, `CharacterModelSwap`, `CustomColors`) into `NS_Goku` so they resolve unqualified, and to point the other file's static import at `NS_Goku.CharacterMainPlugin`. The alternative the code suggests is keeping `Modules` as a sub-namespace and just tidying imports. That would still leave two naming schemes and would not address the `EUU` reference, so one namespace is simpler.

The risk with dropping the qualifier is name ambiguity. `Assets` and `CharacterMainState` are generic names, and this file imports `EntityStates`, `R2API`, `RoR2`, `RoR2.UI`, `RoR2.Skills` and `UnityEngine`. Types in the enclosing `NS_Goku` namespace win over types brought in by `using` directives, so the unqualified names should bind to ours. I still want to compile and confirm no ambiguity warning or wrong binding slips in. The type comparison in the state check matters here. If `CharacterMainState` silently bound to some other type, the `GetType() ==` test would just never match, and flight handling would quietly stop working rather than fail to build. Before removing `UnityEngine.Rendering`, I'll also check that nothing like shadow-casting modes is referenced further down.

In the other file, I'm pruning the imports that are no longer used: Harmony, Mono.Cecil, MonoMod detours, LimbHandling, EUU, R2API.Networking, RoR2.CharacterAI, entitlement management, post-processing and the rest. If any of these turns out to still be referenced, the compiler will say so, and I'll restore only what's needed. Removing those imports probably means the build no longer needs references to those assemblies. Whether the project file can drop them still needs a look.

Beyond these two files, the actual `Assets`, `CharacterMainState`, `CharacterModelSwap` and `CustomColors` sources need their namespace declarations changed to `NS_Goku`. Any other file that still says `Modules.` or `EUU.` has to be updated too. The in-run HUD that draws the form name and power level is also being written in `NS_Goku`, reading `CharacterMainPlugin.ShowInGameUI` and the screen-scaling helpers directly.

Since the intended behaviour is identical, verification is mostly a clean build plus a smoke run in game. Checks for that run:
- `Awake` still populates the bundle before the projectiles are created.
- KiBlast and Spiritbomb use the right models and explosion effects.
- The survivor appears with its portrait, blue colour and passive icon.
- The display model is still flagged with `m_isDisplayModel`.
- The main state machine enters our main state, so the type check still passes.